In the waiter report (Rpt5101, X data), each waiter's entry never lists their open tables, even when the report setting asks for them. With that setting on, each waiter should show their occupied tables and the open balance of each, without free tables or occupied rooms.

Only a test changes here, so the production behaviour has to be inferred. For Rpt5101 the generator builds an RptDataEntry510x with KeBedienerItems, and for waiter Anna in test image 1 the test expects KeTischAllgItems to be null. That is the expected default. The setting behind this is the tiBerAnhKeBer flag in dawAllgBer, reached through the Offset_DAW_BER offset item. Whether the generator already reads that flag and fills the open-table list still needs a look in the generator code. If it does not, the fix belongs there and not in the test.

The test should pin down both states. With the flag off, the list stays null. With the flag set, the list holds exactly one entry for Anna: table 5, with SaldoUms of 12.34. Free table 6 and occupied room 7 must not appear. The test regenerates the report after changing the setting, so the flag is read at generation time.